The mesh-reading code in the UnpackTRU namespace is hard to follow because many local names don't say what they hold. One is called endIndex but is really a face number. The vertex-format parser uses count1, count2 and code2. Another local is named for a vertex-format table when it holds the vertex table address. There are also leftover no-op expressions: multiplying by 1f, redundant uint casts, and a throwaway variable used only to trigger a property getter. I want this cleaned up so the parser reads clearly, with exactly the same output for every file.

The code works, but several names actively mislead. In the render-pass loop, globIndexOffset / 3 is stored as endIndex, even though the comment above it says the result is a face number handed to FaceIndexToMeshDesc. I'll call it faceIndex.

In the mesh descriptor reader, the value read right after boneMapAddr is named vertexFormatDescTableAddr. It is only used to set meshDesc.vertexTableAddr with 16 added. The real vertex format descriptor address is read a few fields later into vertexFormatDescAddr, so the current name suggests a link that isn't there. I'll rename it vertexTableAddr to match the field it feeds.

The vertex format parser is the worst spot. count1 already has a trailing "data type count" comment, so it becomes dataTypeCount and that comment can go. Inside the loop, count2 is not a count at all: it ends up in dataOffsets[i], so it becomes dataOffset. code2 is what the switch maps to MeshVertexDataTypes, so it becomes dataTypeCode. I'll keep the read order exactly as it is, a 4-byte skip followed by two UInt16 reads. The only change here is names.

The rest is dead syntax. ReadSingle() * 1f changes nothing and only hints at a scale factor that doesn't exist. The (uint) cast on 0xFFFFFFFF adds nothing, because that literal is already typed uint in C#, so the comparison against a uint address doesn't change. tu0f and tv0f can be inlined into the Add calls. The two ReadInt16 calls must stay in the same order, u first and then v, and since argument evaluation order in separate statements stays the same, this is safe. indexOffset in the face reader can be inlined the same way.

CalculateAbsPosition assigns AbsPosition to a local that is never used, just to force the getter to run for its side effects. A discard, _ = AbsPosition, says that outright and drops the unused-variable warning. The getter still runs.

I am not touching the existing edge case in the data-size computation, where a zero dataTypeCount would index -1. Its comment already states that at least one attribute is required, and this pass is about names only. Since nothing outside the namespace references these locals, no other files need edits. The way to pin this down is a regression check: unpack a few representative files before and after, and compare the outputs byte for byte. That should include at least one file where the mesh table address is 0xFFFFFFFF and one with texture coordinates, and any difference means a read order was disturbed.